When the trust of a listed certificate is changed so that no PKI store holds it any longer, refreshing that certificate's entry in the trusted-certificates list breaks instead of updating. The entry should still be refreshed and show the certificate with no trust status, so the list stays usable after untrusting or removing a certificate.

Right now the refresh of one entry calls GetTrustedCertificateInfos with the old trustedCertificateInfo as a third argument, probably to narrow the result to that certificate, and then takes .First(). When the certificate is no longer in any store of _pkiCommunicationStoreGroup, the sequence is probably empty. In that case First throws InvalidOperationException. The surrounding catch only handles UAException, so that exception escapes. The full-list reload already passes null for that argument, so the filter parameter serves just this one caller.

I will drop the filter parameter, read the full set once, and pick the entry with FirstOrDefault by Thumbprint, compared case-insensitively because thumbprint casing may differ between stores. When nothing matches, I build a new TrustedCertificateInfo from the existing Certificate with CertificateTrustStatus.None and false. The method's declaration also loses the parameter, and the other caller drops its null argument. A test should remove a certificate from every store, refresh its entry, and check that it shows status None instead of throwing. It should also check that a certificate still in a store keeps its real status.